The autosave test in SaveTests spells out the path of the third save slot, Path.Combine(play.Dir, "Soul3.lancer"), five separate times. That makes it noisy to read and easy to get wrong when editing. I want the slot path written once, with the test checking exactly the same behaviour as before.

The test loads slot 3 and turns on R_AutoSave. It then checks that Soul3.lancer is missing after 170 seconds and present after 11 more. Next it deletes the file, checks it stays gone after 5 seconds, and checks it comes back 180 seconds later. Every one of those checks and the delete rebuilds the same path with Path.Combine(play.Dir, "Soul3.lancer"). That is the only problem. If the slot number or file name ever changes, one copy could be missed and a check would quietly point at the wrong file.

I'll compute the path once, just after the Play instance and the GameManager lookup, as a local string named slot3. Then the asserts and File.Delete will use that local. A local variable is enough. A shared helper or constant would only make sense if other tests build the same path, and that still needs a look before I reach for it. play.Dir should not change during the test, so computing the path early is fine. The waits, the "SAVED..." text check and the order of the checks all stay the same, so the test should pass or fail exactly as it does now.